The fixed-point number parameter no longer builds, because its base number class now takes two extra optional values after the step width. Fixed-point parameters need to be constructed again with their current behaviour unchanged, and with default, off and auto values still going to the right slots.

The NumberFixPoint constructor passes value, min, max, currentMin, currentMax, unit, internStepWidth and stepWidth to the base, then defaultValue, offValue and autoValue. The base number constructor now expects two more parameters right after stepWidth, ahead of the default/off/auto triple. Because all of these are nullable ints, the old call may still compile, but it would shift defaultValue, offValue and autoValue into the new slots. That silently changes meaning, so positional order has to be corrected here.

I pass null for the two new slots. That keeps fixed-point parameters behaving as before, and I don't want to expose new constructor arguments without a need. Named arguments would guard against future shifts, but an explicit positional fix is the smallest change. A test should build a NumberFixPoint with distinct default, off and auto values and check that each reaches the matching base property. Other subclasses of the base probably need the same look.